The team code reads and writes database fields and language strings through bare integer indexes. Examples are IntField[0] through IntField[3] for the team–player link record, and 0, 1 and 2 for the full, short and display team names. Nothing in the code says what each number means, and the same kind of magic index is scattered across the library's other table loaders. A wrong number compiles fine and quietly corrupts data. I want every such access in the team code to say by name which field or string it means, with behaviour left exactly as it is.

Today the team name loading asks the language table for strings 0, 1 and 2 and assigns them to m_FullName, m_ShortName and m_Name. A comment explains that mapping and says it matches SaveLangTable. The save path repeats the same three numbers. The teamplayerlinks writer sets KeyField[0] and KeyField[1], then IntField[0] to the jersey number, IntField[1] to the position, IntField[3] to the transfer flag and IntField[2] to the contract year. A comment has to explain that the out-of-order assignment is harmless. The meaning of each slot lives only in comments and in the reader's memory, and nothing ties the load and save sides together.

I'll switch the language calls to the team-string type enumeration on Language (tsFullName, tsShortName, tsTeamName). For the record fields I'll use the generated FI constants: teamplayerlinks_jerseynumber, _position, _transferdone and _yearcontractvalidtil. The rest of the library is being moved the same way, for example FI.teams_stadiumid, FI.players_shoecolor and FI.coloridtorgb_red. A comment per line would not stop a typo, and a named constant does. Keeping one naming scheme across all loaders matters more here than a local fix. I'll leave the KeyField indexes as they are, since key positions are a separate concern.

The main risk is a constant whose value differs from the old literal. The enum members must map to 0, 1 and 2, and the FI values must match the field order the old code assumed. That needs a look in the enum and FI definitions before I trust it. The comments that list index numbers probably need rewording afterwards. A test should round-trip a team and a teamplayerlinks record through save and load. It should check that the names, jersey number, position, transfer flag and contract year come back unchanged and land in the same slots as before.